The generated type-tree classes still carry redundant casts that clutter the code and trip analyzers' "unnecessary cast" warnings. Examples are `(MasterType)` on the result of `Types.TypeFromID` in each node's `Parent` getter, and similar casts elsewhere. The casts should go so the code reads cleanly and warning noise drops. Behavior must stay exactly the same.

Every nested type node in this file exposes a `Parent` property that looks up `parentID.ToString()` through `Types.TypeFromID` and casts the result to `MasterType`. The property is already declared as `MasterType`. Dropping the cast only compiles if `TypeFromID` returns `MasterType` itself or something implicitly convertible to it, so I'm relying on its signature being that. If it returned a base type, the cast would be load-bearing and removing it would break the build. The same cleanup runs through the sibling files: `(MasterType)` on the `Parent` getters, `(string)` on `Localization.GetLocaleString`, an `(int)` on integer literals, and an `(int)` on `subType` in the `LiveLogger` call. I'm treating all of these as identity or implicit conversions. That is probably true, but each still needs checking against the callee's declared types.

I'm keeping this purely mechanical: no change to the lookup, and no caching of the parent, even though the doc comment notes it resolves on every read. An unknown or unregistered parent ID still returns whatever `TypeFromID` yields, exactly as before. A clean compile is the main check. A test reading `Parent` on a node with a registered parent should keep returning the same object.